Drawing an overlay image onto the WebRC bitmap creates a GDI+ Bitmap from a memory stream and never disposes it. Every overlay drawn leaks native GDI+ resources until the finalizer runs, which can exhaust handles in long sessions. The overlay bitmap should be released right after drawing.

Right now the method opens a memory stream in a using block. Inside it, it builds a Bitmap from that stream and draws it onto BitmapGraphics at leftTop, using the overlay's own width and height. Then it returns the rectangle. The comment explains why the drawing has to happen inside the stream's using block: GDI+ needs the stream open for as long as the bitmap lives. The stream is disposed, but the Bitmap itself is never disposed. So its native handle stays alive until garbage collection finalizes it, and with frequent remote-control frame updates that piles up.

The fix is to wrap the Bitmap in its own using block nested inside the stream's. The bitmap is then disposed before the stream, which keeps the ordering GDI+ requires. I compute the rect and return it from inside that inner block. Rectangle is a value type, so returning it after disposal is fine, and DrawImage has already copied the pixels into the target. Copying the bitmap first to decouple it from the stream would add cost for no gain. Callers see the same returned rectangle and the same drawn result. A test should draw an overlay, check that the returned rect matches the overlay's position and size, and check that the target pixels changed.